Across the game UI scripts, every shared manager (sound, localisation, lobby, UI helper) is reached through a generic singleton accessor called `RenteZo<T>.GetInstance()`. The name says nothing about what it does, so readers can't tell that these are singleton lookups. That makes the betting panel, seat panel and room root harder to follow and review. We want every caller to go through one clearly named singleton accessor, `MonoSingleton<T>.GetInstance()`, consistently across the project. Nothing in gameplay should change: the same sounds, the same requests to the lobby and the same UI refreshes, all under the same conditions.

In this betting panel, each button handler plays the click sound. It does this through `RenteZo<SoundManager>.GetInstance().PlayEffect(...)`, looking the sound name up through `RenteZo<LocManager>`. The add, sub, pot and `UpdateConfirmValue` paths also play `DOMINO_DRAGE_CHIPS` when the amount can actually move. Confirm, fold, check and call send their action through `RenteZo<LobbyManager>.GetInstance().dominoActionRequest`. When the hide animations finish, the panel restores raycasts on `RenteZo<UGUIHelper>.GetInstance().GetGamePanel()`. Nothing is wrong with what these calls do. The problem is only that the accessor's name is unclear and hides the fact that each call is a singleton lookup.

My plan is a plain rename at every call site, from `RenteZo<T>` to `MonoSingleton<T>`. The type arguments and the `GetInstance()` call stay the same, and so does every argument passed on. I considered a C# using alias so the call sites would not need touching. But an alias cannot name an open generic type, so `RenteZo<T>` for any T cannot be aliased in one line. Keeping a forwarding `RenteZo<T>` beside the new name would compile, but it would leave two names for the same thing, which is the confusion I want gone. Editing every call site is noisy, but each edit is mechanical and easy to review.

A few details need care. This file sits in namespace `PointGame`, so `UGUIHelper` here resolves to `PointGame`'s helper. The root class outside the namespace writes `PointGame.UGUIHelper` in full, and I have to keep those type arguments exactly as written so each lookup still finds the same instance. The static `UGUIHelper.SetRaycast` call is not a singleton lookup and stays as it is. I also have to confirm that `MonoSingleton<T>` exposes a static `GetInstance()` returning `T`. Its generic constraint must accept `SoundManager`, `LocManager`, `LobbyManager` and the `UGUIHelper` types. I'll check that before touching callers, since I haven't verified it yet.

The rename reaches well beyond this file. The Game5 betting panel, the PointGame seat panel (invite, info detail, fee text, sit down) and `RootForPointGame` all use the same pattern, and probably more scripts do too. I'll search the whole project for the old identifier, including strings in editor scripts or reflection, if any exist. Once the old class goes away, any missed reference will fail to compile. That is useful as a check, but only if I actually build every assembly, editor ones included.

Behaviour must come out identical. The confirm handler sends action code 5 or 8 depending on `bShowBet`. It sends the full `mConfirmValue` when `mIsBet` is set, and otherwise `mConfirmValue - mTurnBet`. Fold sends `(1, 0)`, check sends `(2, 0)` and call sends `(4, mCallValue)`. The drag-chips sound keeps its guards: add plays it when `mConfirmValue < mMaxRaiseValue`, sub when `mConfirmValue > mLessRaiseValue`, and the pot buttons and `UpdateConfirmValue` when the value differs from the current one. I leave the stray `Debug.LogError("HandleAddEvent")` alone, because it is outside the scope of a rename.

For verification, a full project build with no errors is the first bar, and a search that finds no remaining uses of the old name is the second. Beyond that, a play-mode or integration test should pin down that the confirm, fold, check and call buttons still reach the lobby manager with the same codes and amounts. It should also check that click and chip sounds fire under the same conditions as before, and that the game panel's raycasts come back after the panel hides.